The Valid check on the settings objects rejects entries that are not a plain positive number in the current culture, such as the fiber subdivision counts for the core layers and cover. Valid should only report whether every field has been filled in, so dialogs are not blocked.

Today the Valid getter for the subdivision settings runs int.TryParse on each of the six strings, from m_strNumSubdivCirc_CoreInnerLayer through m_strNnumSubdivRad_Cover, and requires each value to be greater than zero. Any text the parser does not accept makes the whole object invalid. The same pattern appears across many sibling classes, with double.TryParse or int.TryParse and a mix of > 0, >= 0 and no bounds. That parsing uses the current culture, so it probably rejects input that the rest of the program would take. I am replacing it here and in the related classes with a plain non-null check on every field, and keeping the unclear Nnum field names as they are.

This does loosen things. An empty string or non-numeric text now counts as valid, so I still need to look at where these strings are converted and make sure bad values are caught there. A test should pin down three cases: any one null field makes Valid false, all six fields set makes it true, and a non-numeric or zero value no longer makes it false.